Several locals in the main window code carry names that mislead or say nothing. When the application saves its window geometry on close, the settings object is held in a variable called `size`, even though it also stores location and window state. When splitter sizes are restored, the loop over rows uses `c` and the loop over columns uses `r`. The list of unit-related setting names is just `list`. These names make the code harder to read and invite mistakes. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

On close, the main window takes the `WindowSizesAndLocations` resource, casts it to `WindowSizeAndLocation`, and writes location, size, state and the saved flag before calling `Save()`. The variable is named `size`, which undersells it, since location and `ApplicationState` go into the same object. I'll name it `windowSizesAndLocations` to match the resource key. That keeps the link between the lookup and the variable obvious.

The splitter restore is the one that really bothers me. For each grid, `splitterSizes[pGrid.Name]` is a pair. `Item1` feeds `RowDefinitions[...].Height` and `Item2` feeds `ColumnDefinitions[...].Width`. The code is correct, but the row loop counts with `c` and the column loop with `r`. Anyone editing it later could easily cross them. The fix is to swap the letters so `r` walks rows and `c` walks columns. Each loop stays self-contained: same bounds (`< Count`), same indexing into the same tuple member. No iteration changes.

In `OnApplicationSettingsPropertyChanged`, `list` holds "AccelerationUnits", "DistanceUnits" and "SpeedUnits". It is only used in the `Contains` check that returns early for other property names. I'll rename it `unitPropertyNames` and update that one use. I'm not turning it into a static field, even though it is rebuilt on every event. That would be a behavioural and structural change, and this is meant to be a pure rename.

The same clean-up of vague locals goes on in related files. A `makeGraph` flag that really means the source sits inside a focus scope becomes `isInFocusScope`. In the culture converter, `str` and `str2` become `currentCulture` and `menuCulture`. In the session-file reader, `ses` and `cid` become `sessionSection` and `circuitSection`. All of these are locals, so nothing outside each method has to change, and a build would confirm there are no leftover references. A test cannot catch a rename. What is worth pinning down, if anything, is that window geometry round-trips through save and load and that restored grids get rows from `Item1` and columns from `Item2`.